In the Cal600e dialog, when the user deletes every earlier line from the grid with the row menu's 삭제 and then prints, the print fails. It should instead print the amended line alone on a single form. Amended filings need to print even with no prior lines left.

Before printing, the code clones kbmList_old into vKbmList. It then reads kbmList_old.Rows[tvGrid1.FocusedRowHandle]["CC15"] to decide whether to add the focused earlier line. Once every row has been deleted, the grid has no focused data row. FocusedRowHandle is then probably negative, so indexing Rows with it throws before anything prints. The cleanest fix is to require FocusedRowHandle >= 0 before the CC15 check. The short-circuit keeps the lookup from running, and we skip the block that adds the focused row, just as when CC15 is not positive. The rest of the print then works from the empty clone and the amended data. I could guard with RowCount instead, but that still lets a negative handle through when rows exist but nothing is focused.

The test should open Compare600, pick mode 0 and btnPrint1, and delete all of tvGrid1's rows before OK. It should check that the output shows "=== Cal600e 1/1 ===" and still contains the amended line.